Clean up the neural network visualizer without changing what it draws. The cap of 16 visible neurons per layer is written in more than one place: once as a local in the handshake setup and again as bare literals in the visual update. The two could drift apart, leaving the connection walk out of step with what was built. The counter that reads weights has a name about training loss, which misleads readers. In the loss-graph plotting code, local variables share names with the component's own game object and with its coroutine field, which makes the code confusing to read.

Right now the handshake path declares a local `maxVisibleNeurons = 16` and uses it to decide how many neurons each layer gets. `UpdateVisuals` then walks layer, target and source in creation order to line `connectionIndex` up with the connections list. It bounds that walk with `Mathf.Min(layerSizes[i], 16)` and `Mathf.Min(layerSizes[i - 1], 16)`. Both sites mean the same thing, but only one of them has a name. If someone changes the cap during setup and misses the two literals, the update loop walks a different number of connections than were created. `connectionIndex` then points at the wrong line renderer, or past the end of the list.

I'm moving the cap to a single class-level constant and removing the local from the handshake block, so both sites read the same value. A constant is enough here. A serialized field would invite changing the cap in the inspector mid-session, after the layers are built, and that is exactly the mismatch I want to avoid. Keeping the name `maxVisibleNeurons` means the handshake loop body doesn't change at all. Once the local is gone it simply resolves to the field. I do have to delete the local and not just add the field, or the local would quietly shadow the constant again.

In the else branch of `UpdateVisuals`, the counter `trainingLossIndex` indexes `data.epochData.weights` and advances once per connection that takes its value from the weights. It has nothing to do with loss, so I'm renaming it `weightIndex`. Its start value of zero, the point where it increments, and the clamping and doubling applied to the value all stay exactly as they are. Only the name changes.

The plotting method has two shadowing problems. It declares a local `GameObject gameObject` for the new plot point, which hides the MonoBehaviour's inherited `gameObject` property. Inside the `epochNum > 1 && Graphptr != null` block, it declares `LineRenderer co`, which hides the class's `Coroutine co` field. Neither one causes a bug today, but a future edit that means the component's object or the running coroutine would silently get the local instead. I'm renaming them to `plotPoint` and `link`. The instantiation parent, the anchored position from `scaledX`/`scaledY`, the name `(epochNum + 1).ToString()`, the 0.1f y offset on both endpoints, the red material colour and the final assignment to `Graphptr` all carry over unchanged.

This change touches no other code file. The edits are private locals plus one new private constant, so nothing outside the class can depend on them. I should still search the class for other bare 16 literals tied to the neuron cap and route them through the constant too. I'd also check whether any other local in the class is named `co` or `gameObject` and shadows a member in the same way.

A test should confirm the behaviour is identical. For layer sizes above and below the cap, including 1584, the number of neurons per layer should be the minimum of the size and 16. `UpdateVisuals` should visit exactly the connections created during setup, in the same order. The weights array should be consumed in order, one element per weight-driven connection, with the same colours and clamped magnitudes. On the graph, each epoch should create a point named epoch plus one at the same scaled position, and a red link back to the previous point should appear only when `epochNum > 1` and a previous point exists.